Deletes made through the sync adapters for the billing-period-option and call-type config tables are tracked unreliably. A delete that removes no row, because of a conflict or because the row is already gone, still writes or updates a tombstone in the delete-tracking table. When an existing tombstone is reused, its timestamp stays old, so other clients whose anchors have moved past it never receive the delete. Tombstones with no client id are also never sent to anyone. Every real delete should reach every other client once, and failed deletes should leave no trace.

Today each DeleteCommand for tblConfig_CA_BillingPeriodOption and tblConfig_CA_CallType runs the DELETE guarded by @sync_force_write or the ModifiedOn anchor check. It stores @@rowcount in @sync_row_count. Then, no matter what that count is, it inserts a row into tblConfig_DeleteTracking or updates the existing one. The update sets only DeletedByClientId. The matching SelectIncrementalDeletesCommand returns tombstones where DeletedByClientId <> @sync_client_id and DeletedOn falls between the last and new received anchors.

That setup has three faults. First, when the DELETE touches nothing, the tracking row is still written. That happens if the row was modified after the anchor, a conflict the sync framework should handle, or if it doesn't exist. The result is a phantom or misattributed tombstone. Second, the update path leaves DeletedOn alone. A re-delete of a key that has an old tombstone therefore keeps a timestamp that is probably already below other clients' last received anchors, so they never see it. Third, DeletedByClientId <> @sync_client_id yields unknown when the column is NULL, so those rows are silently skipped for everybody.

My fix has three parts. I wrap the whole tracking block in IF @sync_row_count > 0 BEGIN … END, so only an actual delete records a tombstone. In the update branch I add [DeletedOn] = DEFAULT. That reuses whatever default the column has, probably the current time, and keeps the timestamp consistent with the insert path, which also relies on the default. I widen the select filter to "<> @sync_client_id OR [DeletedByClientId] is NULL", keeping the OR inside the existing parentheses so it doesn't escape the anchor conditions. I considered setting DeletedOn from GETDATE() explicitly. DEFAULT avoids duplicating knowledge of how the column is populated, although I should confirm the column really has a default defined. I also considered deleting and re-inserting the tracking row, but updating in place is smaller and keeps the existing IF NOT EXISTS structure.

Edge cases follow from these changes. Under a forced write where the row is already absent, @@rowcount is 0, so no tombstone is written. That seems right, since nothing was deleted locally. Another client's earlier tombstone then stays attributed to that client. The new timestamp on the update path means a delete can be sent again to clients that already applied it. Deleting an absent row on a client should be harmless, but it is worth checking that the client-side handling tolerates it. NULL client ids now reach every client, including the one that may have caused the deletion server-side. That is intended, because a NULL means no sync client did the delete.

These two adapters are the only changed ones here. Other adapters that share the same tracking table probably carry the same generated SQL and should get the same treatment. I still need to look at those, so the behaviour is consistent across tables. Because the SQL is split across concatenated string fragments, I'll check the new BEGIN/END pairs and spacing carefully. The block must end with two ENDs: one for the ELSE and one for the row-count guard.

Tests should cover these cases:
- A conflicting delete, where ModifiedOn is after the anchor and writes are not forced, leaves the tracking table untouched and reports a row count of 0.
- A delete of a key with an existing old tombstone refreshes DeletedOn, so the incremental-deletes query picks it up for another client within the new anchor window.
- A tombstone with NULL DeletedByClientId is returned to any client.
- A tombstone owned by the requesting client is still excluded.